Several arcade tests each open with the same three setup steps: marking the arcade tutorial as already seen, waiting for the menu, and starting a round from the arcade play button. Repeating this in every test makes the tests noisier to read and means any change to how an arcade round is started past its tutorial has to be copied into each test by hand. The wanted outcome is that this shared setup lives in one place within the arcade tests. Each test should then read as a single clear step followed by the behaviour it checks, and what the tests check should not change.

Right now the freeze candy test, the timer candy test and the cactus test in ArcadeTests all begin by calling PlayerPrefs.SetInt with SharedData.showArcadeTutorial set to 1, then WaitForMenu(), then StartRound("2.ArcadePlay-Button"). The sequence is identical each time, and together it means "get into an arcade round with the tutorial already dismissed". The tutorial test itself does not use this sequence, because it is the one test that needs the tutorial to appear.

I'll pull the three calls into a private helper method next to the existing Drop helper, and give it a name that says what it achieves. Each of the three tests then calls it in place of the three lines. A shared fixture constructor or a base-class setup would not fit here. The tutorial test needs the opposite starting state, and the cactus test sets SharedData.rewardLife after the round starts, so per-test setup order matters. A plain helper called at the start of each test keeps that order exactly.

Edge cases are about keeping the order the same: the preference has to be written before WaitForMenu so the menu-to-round flow sees the tutorial flag. The helper keeps the same order the tests use now, and the follow-up steps (Wait, KeepTapping, setting rewardLife) stay in the tests after the call. No production code changes, and nothing new needs a test of its own. The existing tests still cover the behaviour and should pass unchanged, which shows that each test still reaches a live arcade round the same way.